The edge-scroll indicators are drawn using the top bar height, VIEW_Y, as the width of the edge band. The two values only happen to match, which is misleading. If the top bar height ever changes, the side and bottom indicator bands would shift with it. The indicators should keep the fixed 24-pixel band that touch scrolling uses.

The drawing code decides whether to show each edge's arrow and strip by comparing dtx and dty with VIEW_Y. It shows the right indicator when dtx > region_w - VIEW_Y, the bottom one when dty > VIEW_Y + region_h - VIEW_Y, and the left one when dtx < VIEW_Y. VIEW_Y is documented as the height of the top bar, so using it as the band width ties two unrelated quantities together. Because VIEW_Y is 24, behaviour is correct today only by coincidence. The touch-handling code has the same mix-up, and I'm fixing it to use a plain 24 too. That keeps drawing and input in step.

I'll use the literal 24 only where the band width is meant. In the bottom check, the leading VIEW_Y + region_h is a real offset of the map below the top bar, so that VIEW_Y stays. The separate top band check also probably needs a look for consistency. Since VIEW_Y equals 24, nothing should change on screen. A test should pin the boundaries: dtx of 23 and 24 on the left, and values just either side of region_w - 24 and VIEW_Y + region_h - 24. It should check that the indicators match the touch flags at each of these points.